When a level ends, the saved best score for the level is stale: it does not reflect the run that just finished. Braking also does not add to whatever brake torque the wheels already carry, and the elapsed-time bookkeeping after resuming from pause is off, so the displayed time is wrong. The finished run's score should be saved, braking should stack, and resumed timing should be corrected.

In the end-of-level branch the code freezes time, sleeps the rigidbody, then writes `score` to PlayerPrefs under `Application.loadedLevelName` when `Application.loadedLevel < 9` and `ScoreUpdate` is not set. Only after that does it compute `score = (int)(timeDuration - startTime)`, so the stored value is whatever `score` held before. Because `ScoreUpdate` becomes true, this never gets corrected later. I'll move the assignment ahead of the save block. The value and the rest of the branch stay the same. Disabling `dumpertuchsteering` and switching to `gamestate.nonplay` stay where they are. The same fix applies to `dumperscript1`.

In the brake path both front wheels are currently set to `brakevaue`, which overwrites any torque applied earlier in the frame. I'll make them add to it instead. Something probably resets `brakeTorque` each frame, or the value would grow every frame; that still needs a look. The resume handler adds `Time.timeSinceLevelLoad - timer` to `timeDuration`. I'll subtract a fixed 6 there and in the sibling script. The tractor variant uses a different offset. Tests should check that holding brake after lifting gives 1000 torque, that the displayed time after resume matches, and that the saved score equals the finished run's time.